In the handler that writes the device serial number, the dialog returned by WinOperacao for EOperacao.GravarNumerodeSerie sits in a variable named winFormatacao. The name suggests a formatting window, so anyone reading the validation and worker setup is misled. The variable should be named for what it holds. Behaviour must not change: the same validation, the same message and the same worker start.

Right now the serial-number handler creates a WinOperacao with EOperacao.GravarNumerodeSerie and shows it modally. It then reads NumeroSerie from it three times. First it returns early if the value is empty. Next it rejects anything that fails long.TryParse or is above 4294967295, showing "NÚMERO DE SÉRIE INVÁLIDO!". Last, once validation passes, it stores the value in strNumeroSerie after the worker's completion handler is wired up. The local is called winFormatacao. It was probably copied from a formatting handler, and it now names the wrong operation. I'm renaming it to winNumeroSerie at its declaration, at the ShowDialog call and at all three reads. Several handlers could share one generic name such as winOperacao, but I'm not doing that here. A name tied to the operation makes this block self-explanatory, and the local never leaves the try block.

This is a rename only, so the empty check, the upper bound, the message text and the point where strNumeroSerie is assigned all stay exactly as they are. The compiler will catch any use I miss. Related files get the same kind of cleanup, renaming janPrin, operacoes and a Type local misleadingly called fieldInfo. No new test is needed. Any existing check should still show that an empty value starts no worker and that 4294967295 is accepted while 4294967296 is rejected.